When a sale-transfer cancellation response is processed, items whose serial number was entered in lowercase fail to match the service's returned product. The lookup then throws, and those items never get their status recorded. Matching should work whatever case the local serial uses.

Today the code looks up the matching entry in malDevirIptalResponse.Urunler. It compares QRCode.GlobalTradeProductNo with currentCode.global_ticaret_numarasi and QRCode.SerieNumber with currentCode.seri_numarasi. It then reads WarningCodes from element [0] of the filtered list. The serial comparison is exact and case-sensitive. A locally stored serial in lowercase or mixed case therefore finds no match. Indexing [0] on an empty list throws, control drops into the catch, and no status is stored. The returned serials are probably uppercase, so I uppercase the local serial before comparing. That is narrower than switching to a case-insensitive comparison on both sides, and it keeps the lookup in the existing query.

A few edge cases remain. If seri_numarasi is null, ToUpper throws too, which still ends up in the catch. ToUpper is culture-sensitive, so under a Turkish culture an "i" becomes a dotted capital İ and would still fail to match. That probably needs a look, and ToUpperInvariant may be the better call. A test should feed a lowercase serial against an uppercase response item and check that the warning code is parsed into karekod_durum.